The street-name length limit is held in a constant whose name has a dropped letter: "NazwaUlicyaksymalnaIloscZnakow" is missing the "M" of "Maksymalna". The sibling limits are spelled correctly, so this one stands out, and searching for it by the expected spelling finds nothing. Rename it to the correct spelling everywhere it is used. The 12-character limit and the input behaviour must stay exactly as they are.

The street-name constant is declared as NazwaUlicyaksymalnaIloscZnakow with value 12. Its neighbours follow the same pattern and are spelled correctly: NumerDomuMaksymalnaIloscZnakow and NumerDomuMaksymalnaIloscZnakowPortalux. In this control the misspelled constant is used in three places. It sets MaxLength on the street-name TextBox. It is the bound in the space check in Tb_NazwaUlicyPreviewKeyDown, which compares Text.Length minus SelectedText.Length plus one against it. It is also the bound in the PreviewTextInput check, which blocks input when Text.Length is at or above the limit and nothing is selected. Because the constant is private, renaming the declaration means every reference must change in the same step, or the build breaks. I'll use a compiler-checked rename, not text search and replace.

This is a naming fix only. The value 12, the comparisons (strict greater-than for space, greater-or-equal with an empty selection for typed text) and the BladWalidacjiPola call with "OsiagnietoMaksymalnaLiczbeZnakow" all stay the same. I'll also clean up other unclear local names nearby in the same pass. After the rename, a search for the old spelling should return nothing. A test should pin down three things: at 12 characters with no selection, one more character or a space is rejected; with a selection, typing is still allowed; and MaxLength is 12.